When the total time is a whole multiple of the time step, the simulation sometimes runs one step too many. With a step of 0.15 and a total time of 2.1, it runs 15 steps instead of 14. The extra step adds a spurious final sample past or at T. The step count should match the intended whole number.

Right now the runner computes numberOfSteps as Math.Ceiling(settings.TotalTime / settings.TimeStep). In floating point, 2.1 / 0.15 gives 14.000000000000002, so the ceiling is 15 even though 14 steps of 0.15 already reach 2.1. The run then takes an extra step that adds nothing useful and spoils the final step index and the final time. I keep the ceiling, because it correctly covers a total time that is not a multiple of the step. After it, I check whether (numberOfSteps - 1) * TimeStep already reaches or exceeds TotalTime, and if so I drop one step. Checking the product this way catches exactly the rounded-up case. It also needs no epsilon tolerance I would have to tune.

The benchmark code in the performance area computes the requested step count the same way, so it needs the same correction. It has to run before the max-steps check. A test should pin down that settings of 0.15 and 2.1 give a FinalStepIndex of 14 and that the RK4 result's FinalTime equals 2.1.